The guild tests can drive only one player, the one the test world logs in and plays through the game manager. Joining a guild needs two players. A recruit has to search for the leader's guild by its code and apply, and then the leader has to take the application in from the apply list. As things stand there is no way to write that scenario against the real server. We want tests to be able to bring a second, independently logged-in player with its own character into the same server world, send it requests and read what the server answers, so the search-and-join flow gets covered.

The guild test world wraps a running server and a single client-side game context. Tests act as that player through network tasks, and the world's tick loop pumps the game manager with a short sleep between ticks until a condition holds. There is no second client. The join flow is different from guild creation: the server's answer to the recruit (search results, the join ack, the join notification) arrives on a connection the world does not own. So I need another player that talks the raw protocol.

Standing up a second full game manager for the recruit is an option, but it is probably shared, singleton-like state; the test collection is "GameManager". Instead I'll nest a small player type in the world. It opens its own NetWorkClient from ClientFactory, with itself as the IClientEventHandler, and logs in by auth token against the world's server TCP port. The token is a fake one built from the user name. The player then waits for the login ack, which it records as an int result, and creates an ECD engineer character under the given name, asserting a zero result. Every incoming message goes into a plain list.

Requests go through Ask. It clears the list before sending, so the first message of the wanted type is the answer to this request and not one left over from earlier. The catch is that clearing could also drop a notification that arrived early. For pushes like GuildJoinNtf, which come after another player acts, Wait alone is right, because it does not clear and just ticks the client until a matching message shows up. Wait fails the test if the server has not answered within 10 seconds, so a missing reply fails the test instead of hanging it. On Dispose the connection closes, so the player can sit in a using block next to the world.

The test this enables should pin down the whole path. The recruit finds the guild by code and gets the leader's guild id. Its join succeeds once, and a repeat is refused. The leader's apply list shows the recruit's user id and name. Confirming sends GuildJoinNtf with the right guild id, the member count becomes two, and a second confirm finds no application.